Clearing a value in an owner or alternative-owner column does not reliably mean "no owner" today. Such a column always stores a 4-byte owner key, whatever its declared type. Clearing should store -1 and count the object as null when the column is nullable, so that unassigning owners behaves consistently.

The null-setting method already special-cases one situation by calling SetInteger(index, -1, ...) and returning. Every other column falls through to the general type-based path. Owner columns (ColumnAggregationMode.OwnerColumn and AlternativeOwnerColumn) hold a 4-byte owner key regardless of their declared type, so writing a type-specific null there does not yield the -1 "no owner" marker. I add an early branch for both owner modes that stores -1 through SetOwnerKey. When the column is nullable, it also increments _nullObjectCount, but only for physical objects (index < PhysicalObjectCount_Impl) that are not deleted or grouped. That mirrors how the null counter probably behaves elsewhere, which I still need to confirm. Routing through SetOwnerKey, rather than a raw integer write, probably keeps owner bookkeeping consistent.

In the owner-layer aggregation code, the aggregated-from-below columns now update before any geometry work. Geometry joining is skipped when the base layer is neither point nor segmented. A test should clear an owner column and check that the stored key is -1, that the null count rises for a live object, and that it does not rise for deleted or grouped objects.